The visual block builder produces broken FFmpeg arguments in two cases. If a bitrate box is left empty or holds only spaces, the command comes out with nothing after "-b:v" or "-b:a". That is invalid, when the usual defaults should apply instead. Also, when existing arguments that use a lavfi input are loaded back into the builder, the output format dropdown picks up "lavfi" rather than the real output format. Both should behave sensibly.

When the builder assembles the encoding part of the command, it reads VideoBitrate.Text and AudioBitrate.Text with a null-conditional Trim followed by a null-coalescing default. The default "2500k" or "128k" therefore applies only when Text is null. An empty or whitespace-only box trims to an empty string, and the result is "-b:v " with no value. I will switch both to string.IsNullOrWhiteSpace checks, so null, empty and blank all fall back to the default, and anything else is trimmed. Codec and preset already fall back through OptionLabels.Value, so they stay as they are.

When parsing, ExtractValue takes the first "-f " it finds. With a lavfi input, "-f lavfi" comes before the output's "-f", so OutputFormat is matched against "lavfi". I could make ExtractValue return the last match, but other callers may depend on it finding the first one, so I'll leave it alone. Instead I'll locate "-f lavfi " with an ordinal IndexOf and pass ExtractValue only the text after it, which means skipping the 9 characters of that token. If there is no lavfi input, the full args string is used as before. If there is no later "-f", ExtractValue probably returns null and the current selection stays, which matches the existing comment.

Tests should check three things. A blank or whitespace bitrate should produce "2500k" and "128k". Args of the form "-f lavfi -i ... -f mp4 out" should select mp4. Args without lavfi should parse as before.